The code won't build against the current aspect-ratio helper. The indoor placement manager and other screens refer to enum members under names that no longer match, and it pulls in namespaces that no longer resolve. The 4:3 camera-limit adjustment and the other per-aspect layouts should compile and behave as before.

PlacementManagerIndoor picks the camera limits by checking whether AspectRatio.Ratio equals AspectRatio.Ratios.Landscape_4_3. On 4:3 screens it widens or narrows the per-level limits by fixed offsets. The AspectRatio class now exposes its enum as ASPECT_RATIO, with members Landscape_4_3, Landscape_16_10, Landscape_16_9 and Landscape_Wide. So the Ratios reference fails to compile. The file also has using directives for GameEvents and HatchiTools. I don't expect them to resolve any more, and nothing in this file probably needs them, so I drop both. If something here did depend on them, the build will show it.

I'm renaming the references rather than adding an alias called Ratios. That keeps a single spelling across callers. UI_ScrollPages needs the same rename. UI_CodeScanning compares against a stale Is4x3 member, and the right replacement is "<= Landscape_4_3". That works because the enum is ordered narrowest to widest. A test should check that Ratio returns Landscape_4_3 for a 4:3 screen, so the 4:3 limit branch still fires, and that 16:9 does not take that branch.